The puzzle controller decides which tutorial or tutorial popup to run by comparing the current game mode against bare numbers (0 for classic, 1 for expert). It also places hint indicators at a hard-coded depth of -20. Nothing in these spots says what the numbers mean. If the mode numbering or the hint layer depth ever changes centrally, this code will quietly go out of sync.

These checks and positions should use the project's existing named game modes and shared layer settings. Behaviour must stay exactly the same: the same tutorials for the same levels, and hints drawn at the same depth.

The controller's setup code runs a chain of checks on DataContainer<Data.Root>.Data. The first branch applies to game mode 0, package index 0 and levels 1 to 4: it activates curtain2 and starts Co_PlayTutorial. The second applies to mode 0, package 0, level 10, and starts Co_TutorialPopup. The same pair of branches exists for mode 1, covering levels 1 to 2 and level 10. Inside the tutorial coroutine, mode 0 points the player at board.GetLockedBlock() and mode 1 at board.GetIceBlock(). Separately, the helper that places a hint between two tiles returns a Vector3. Its x or y is the midpoint of the two tiles' local positions, its y is offset by -0.1, and its z is the literal -20.

None of this is wrong at runtime. The problem is that 0, 1 and -20 carry meaning the reader has to guess. The project already defines named game modes under Data.GameMode and a hint block layer in CommonData. This file simply doesn't use them, so it is the one place that would silently diverge if those definitions moved.

My plan is a straight substitution. Comparisons against 0 become Data.GameMode.CLASSIC, comparisons against 1 become Data.GameMode.EXPERT, and both -20 z values become CommonData.HINTBLOCK_LAYER. I'm not restructuring the branch chain, pulling the repeated DataContainer<Data.Root>.Data access into a local, or merging the near-duplicate tutorial branches. Those changes would be reasonable, but they widen the change beyond naming and make behaviour harder to compare.

The main risk is values and types, not logic. Before swapping anything I need to confirm that CLASSIC is 0, EXPERT is 1 and HINTBLOCK_LAYER is -20. I also need to check how currentGameMode is typed. The existing code compares it to 1 directly, which suggests it is an integer. That would make Data.GameMode probably a holder of integer constants rather than an enum. If it is actually an enum, the comparison would need a cast or the field's type would have to change, and that still needs a look. HINTBLOCK_LAYER must also be usable as a float component of the Vector3; an int or float constant is fine.

Other places in this file that still compare currentGameMode against raw numbers, or use -20 as a depth, need a look so they are converted consistently. That includes the Co_TutorialPopup body and anything else that reads the mode. I should also check whether other scripts use -20 for the same hint layer and could share the constant.

A test should fix the externally visible behaviour. For classic, package 0, levels 1 through 4 start Co_PlayTutorial, level 10 starts Co_TutorialPopup, and other levels start neither. For expert, levels 1 and 2 start the tutorial and level 10 starts the popup. The classic tutorial targets the locked block and the expert one targets the ice block. The hint position for horizontal and vertical hints keeps the same x/y midpoint with the -0.1 offset and a z of -20.